The lower edges of a C-steel come out in a different corner order than the vertices of the mesh built for the same steel. Anything that pairs lower-edge points with mesh vertices by index, such as snapping, highlighting or edge drawing, therefore lands on the wrong corner. The eight edge points should follow the mesh's corner order exactly, so that point i of the lower edges is vertex i of the mesh.

In the method that builds the C-steel's lower edges, the list already holds the first points, which probably cover the upper side. The four lower corners are then appended as p4, p5, p6, p7. Here p4 is points[0] minus vectorYHeight and p7 is points[1] plus vector minus vectorYHeight. The mesh evidently lists those lower corners starting from p5 and ending at p4, so every lower point sits one slot off from its mesh vertex. The fix is to append p5, p6, p7 and then p4. The corner values stay the same; only their order changes. I prefer this to renaming or recomputing the points, or to reordering the mesh, because the mesh is probably consumed elsewhere and should stay as it is. Callers that relied on the old order should still get a look, though matching the mesh is the intended contract.

The test should build a concrete SteelOfCType: base at the origin, Z normal, X vector, HeightA 100, HeightB 50, ThicknessA 7, ThicknessB 5, Depth 1000. It should assert that GetLowerEdges returns exactly 8 points and that each one is near mesh.Vertexs[i].Point within 1e-6. This mirrors the existing I-steel check. Using unequal heights and thicknesses keeps the corners distinct, so a wrong order cannot pass by symmetry. I will also add the C-steel to the fixture's summary.